Every request of the design-service integration goes to a fixed server, and the connect endpoint is hard-coded. There is no way to point the application at another server, for example a test or staging instance, without rebuilding it. Support teams and developers need to redirect all traffic to a different server through a per-user registry setting under Software\FentaNor named ServerUrl. When the value is absent, behaviour stays as it is today.

InternalProperties already reads per-user switches from the Software\FentaNor registry key: LogLevelIsDebug, DontOpenLink and KeepTempFolder. Each is a DWORD converted to bool with a default of 0. If the key is missing, the constructor returns early and every switch stays false. The server is not configurable. The connect URI is a literal in GetLocation, and the other service addresses probably carry their own hosts too. I'll add a ServerUrl property next to the switches and read it with key.GetValue under a new RegistryKeyServerUrl name in Consts. The other switches are still read by literal names, so they stay as they are. I cast the value with "as string" rather than Convert, so a missing or non-string value gives null and no exception. A missing key also leaves ServerUrl null, and the comment should say so.

Null means "use the server in the request's own URI". The scheme, host and port of ServerUrl replace those of each address. The code that builds requests still needs a look to apply this in one place. GetLocation should take its URI from a constant so it can be rewritten the same way. Tests should cover a missing key and a missing value, both giving null. They should also cover a string value passed through unchanged and a non-string value giving null.